Live audio playback in the play control is unreliable: incoming sound packets and the playback loop touch the same sound queue from different threads, which can corrupt it or throw. Arriving audio for the selected SIM should play without random failures.

When a 0x56 packet arrives for the current device (strImeiTemp equals _strSim) and tsbSound is checked, the receive handler enqueues the bytes into revSoundQueue. A separate playback loop drains revSoundQueue while Count is above zero, dequeuing each buffer. These run on different threads, probably a network callback and a worker, and Queue<T> is not thread-safe. Concurrent Enqueue and Dequeue can corrupt its internal array or throw. I'll wrap both operations in lock(revSoundQueue) so they are serialized.

A concurrent queue type would also fit, but it means changing the field's type and checking every other place that uses it. Locking the two call sites is a smaller change. The Count check in the while loop stays outside the lock. That is acceptable because this loop is the only consumer, so the queue can only grow between the check and the Dequeue. The existing null check on bytGPS stays as it is. A stress test should enqueue from one thread while draining from another and confirm no exceptions and no lost buffers.